A slave's running order is described by two near-identical DTOs that disagree: one keeps the order number as an Integer, the other as a String. Order numbers like "A-1" cannot be stored or reported. The slave state should use the regular order DTO, with text order numbers throughout.

Today OrderProperties and OrderStatistic both declare Number As Integer. Meanwhile the slave state carries its own OrderInfo class, which has Id, Number as a String, Reference, Description, TargetAmount and AmountDecimals. So an order read from [order] and the order a slave reports disagree on what a number is. Alphanumeric numbers, which the rule tests already feed through as "A-1", have no home in the order DTOs.

I would rather not keep OrderInfo and convert between the two classes. Instead I make Number a String in OrderProperties, defaulting to "" like Reference and Description, and in OrderStatistic. Then I drop OrderInfo and point the slave state's OrderInfo property at OrderProperties. That only works if OrderProperties carries the target amount and decimals too, which probably needs a check. Every place that reads or writes Number as an Integer, such as data access, reports and sorting, still needs a look. Numeric sorting of orders will now compare text. The rule test should still produce "A-1" in the process arguments when it builds the state from OrderProperties.